The UI code is cluttered with casts that restate types the values already have, such as int-to-int, enum-to-int-to-enum and typed nulls. This makes the effect-preview and other UI logic harder to read. Strip these casts while keeping every computed value and overload choice exactly as it is.

In the effect-preview code, the "BufIdIndex" case passes `(int)param2.Value` to `CalcEffectPreviewBufParamByIndex`, and the "PropertyId" case converts `param2.Value` through int before casting to `PropertiesId`. If `param2.Value` is already an int, both inner casts are identity conversions, so dropping them changes nothing. The same applies to `(LBTacticalEquipGroupBase)null` in the static `CalcEffectPreviewPropertiesById` call. That cast only matters if another overload could also take null in that position, so I need to confirm the plain `null` still resolves to the same method. The compiler reports no ambiguity if a more specific overload takes the plain `null` instead. The `(int)param.Value` in the third case works on a different variable, so I leave it until I have checked that variable's type.

The same cleanup runs through sibling UI files. It covers `as` casts on getters that probably already return the client type, `(PropertiesId)0` becoming `0`, and typed nulls passed to constructors. One case needs more care: the `UnityEngine.Object` comparison on `m_mainCtrl`. Unity's overloaded null check should still apply if the controller type derives from `UnityEngine.Object`, but I will confirm that. What matters is a clean build, with the preview values for both the BufIdIndex and PropertyId paths unchanged.